A post-payment test in BetalingTests seeds a TransActionTable row that has no card firm set. The payment path now appears to depend on the card type, so the seeded row no longer matches what a real Dankort transaction looks like. The test data should carry the card firm, so the post-payment screen is tested against realistic data.

The test sets up a paid PostPayment row for card 4571000000004712 with RunningNbr 4712. It also inserts a matching TransActionTable row holding DeviceID, CardNbr, timestamp, Amount100 of 4500 and Gebyr100 of 150. Then it opens UserControlPostPayment and clicks ButtonOK. The TransActionTable insert leaves CardFirm empty. If the post-payment logic or a report now looks up or groups transactions by CardFirm, that row probably gets skipped or fails, and the test stops checking what it is meant to check. That is probably driven by a change elsewhere, which I still need to confirm.

The smallest fix is to name CardFirm in the column list and give it N'DANKORT', which fits the 4571 card number. That is better than making the production code tolerate a null CardFirm, because real rows always carry one. Other tests that seed TransActionTable probably need the same column. The test should still check that the matching transaction is found and its amount and fee are used as before.